The intervention mapping in AppBootstrapper is hard to follow. Its loop variables are named `inr`, `itr` and `ins`, which say nothing about what they hold, and the Logger initializer uses a fully qualified `global::Splat` name that adds noise. I want the code readable for whoever maintains it next, with behaviour exactly unchanged.

The `InterventionDto[]` to `InterventionModel` mapping loops over each DTO. For each one it builds an `InterventionForTruck` from `code`, then turns every entry in `interventions` into an `Intervention` and appends the truck entry to the model. The logic is fine. The trouble is that `inr`, `itr` and `ins` are close to each other in spelling and say nothing about what they hold. I'll rename them to `truckDto`, `truckInterventions` and `intervention`, which match the domain types. The inner loop variable `item` can stay, since it is only used to read fields. The lambda parameter `dto` is actually an array, so it is slightly misleading, but I'll leave it alone to keep this change small.

For the Logger, I'll drop the `global::Splat.` prefix. That assumes `ILogger` already resolves through a Splat using. I still need to check that no other `DebugLogger` type is in scope that would make the short name ambiguous. I'm also renaming the `rsp` parameter of the `ToDto` extension elsewhere to `model`. No test needs new expectations, but existing mapping tests should pass unchanged.